The live board for a team competition (nations cup) cannot show how the team table changed with a given discipline of the combined event. Today a caller has to keep an old entry for one team and ask for that team's difference to its current entry. So the board cannot show, for a chosen discipline, the full table after it next to the table before it, or each team's rank move. It also cannot show which disciplines are finished. The board needs this to replay any discipline, not only the latest. Ties and failed teams must show correctly.

Right now CalcDelta takes a TeamStandingEntry that the caller stored earlier. It looks up the entry with the same Competitor among GetNationsCupEntries() and wraps the two in a TeamStandingDelta. That compares one team against whatever the current state happens to be. The caller has to hold snapshots. The result depends on when the snapshot was taken, not on which discipline was contested. It also covers only one team, while the board has to show the whole table.

I'll make the comparison depend on a child event instead. I order Children by Order and take the Order of the given child. If the child isn't among the children, I fall back to the highest Order, which means "everything so far". With no children at all, I use 0. For every MultiEntry of FirstRound I build two standings. "After" uses getMultiPoints(untilOrder) and "before" uses getMultiPoints(untilOrder - 1). Both come from the same data, so the result is the same every time and works for any past discipline. I compute this directly instead of reusing GetNationsCupEntries. That method gives only the current table, and I need two tables cut at a chosen point. Whether getMultiPoints really counts children up to and including the given order still needs a check there. The doc comment I write has to match what it actually counts.

Ranking goes into a small helper, RankStandings. It leaves out teams where HasFailState() is true, so their Rank stays null. It sorts the rest by points, highest first. Equal points share the rank of the team above, and the next team gets its position index plus one, so ranks skip numbers after a tie. RankMove is before rank minus after rank, so a positive value means the team moved up. It is null if either rank is missing, so a failed team never shows a bogus move. Entries are listed in after-rank order, with unranked teams last via int.MaxValue. If FirstRound is null, the team list is empty and the delta has no entries instead of throwing an error.

I also fill three event lists. The finished events are children whose LastRound exists and has State >= RoundState.Finished. The other two are the finished events up to and including the chosen order, and those strictly before it. The board can use these for column headers.

This changes the shape of TeamStandingDelta. It now needs settable AllFinishedEvents, FinishedEventsIncludingDelta, FinishedEventsBeforeDelta and Entries, plus a TeamStandingEntryDelta type with TeamStanding, TeamStandingBefore and RankMove. TeamStandingEntry needs a constructor that takes a MultiEntry, with settable Points and Rank. The old two-argument constructor and every caller that passes a previous entry have to be updated. In the same file, the child-definition methods (GetMultiEventDefinitionChildList, FindExistingChild, GenerateChildren) switch from JsonEvaluationEvent to EvaluationEvent. They must match the element type of StaticJsonStore.JEvaluationEvents, which changes along with it.

Tests should cover several cases. A three-discipline setup where a team overtakes another after the second discipline should give RankMove +1 and -1. Two teams on equal points should share a rank, and the next team should get rank 3. A team in a fail state should get a null rank and a null move. Passing an unknown child should match passing the last one. The three finished-event lists should split correctly around the chosen discipline when an unfinished child sits in between.